Clean up two small pieces of the list and picture-box helper code. Some populate code builds two list items that are never used. The picture-box click wiring takes an odd indirect form. Both make the code harder to read and maintain, and behaviour should not change.

While a row is being populated, after the field subitems are added to viewItem, the code creates viewHidder_1 and viewHidder_2. Each is a new ListViewItem that gets key ?? "" as a subitem. Neither is ever added to data.Items or referenced anywhere afterwards, so they only allocate objects and confuse readers. I'll delete them. Their names hint at a half-finished idea about hidden columns, but leaving dead objects doesn't capture that idea, and re-adding it later is easy.

In the picture box factory, Click is subscribed with eventHandler.Invoke, a method-group conversion that wraps the handler in a second delegate. Subscribing eventHandler directly is equivalent when it fires. It also means a later -= with the same handler can actually find and remove it, which the wrapper probably prevents. I'll assign the delegate directly.

A check should confirm that clicking still calls the handler and that the list rows come out unchanged.